In the download branch of ItemBuilder, the local variable that holds an item's path after the prefix is stripped is called `directoryPath`. It holds files as well as folders, so the name misleads anyone reading or changing this code. Rename it to describe what it holds. Behaviour must stay exactly the same.

For a Download action, the code starts with `f.Name`. When a prefix is set, it strips the prefix plus one more character for the separator, then swaps `Encoder.RemoteSeparator` for `Encoder.LocalSeparator`. The result is combined with `parent.Name` through `FileInfoReader.Combine` to get `pathOnDisk`. The entry can be a file, since `f.IsDirectory` is only tested afterwards, so `directoryPath` names the wrong thing. What it holds is the path relative to the prefix, so `relativePath` fits. I'm choosing that over something like `localName`, because once the separators are replaced it is still relative, not absolute.

This is a pure rename inside one local scope. Every use has to change together: the Remove, the Replace and the Combine argument. The existing comment still holds, and no logic moves. The other renames in this batch are likewise naming-only. A test should confirm that prefix "a/b" with name "a/b/c.txt" still resolves to "c.txt" under the parent. It should also confirm that an empty prefix leaves the name unchanged.